The SMS request's validation method returns an inconsistent mix of results: some failures give numeric codes, the mobile check gives a Chinese text message, and success is a bare "0". Callers cannot reliably compare these results. Every outcome should use the project's shared status codes instead.

The validation method in the SMS request class checks Account, Mobile and Content with String.IsNullOrWhiteSpace. It returns "300008", "手机号码无效" and "100011" on failure and "0" on success. The mobile case is the odd one out because it returns human text where the others return codes. All four values are hard-coded literals. That spreads the status vocabulary around the codebase and breaks any caller that switches on codes.

I'll swap each literal for the matching member of ConstStatus in BaseDll.Base.Def, and add that using directive. The members are User_AccountErr, Mobile_Err, Content_Empty and Success. I need to confirm those members exist there and what their values are. In particular, Success should probably equal "0" and User_AccountErr "300008", or callers that compare against the old strings will change behaviour. The mobile case will deliberately change, from text to a code, so I should check anything that displays or matches that Chinese message.

The order of the checks stays the same. A test should pin each failure to its constant and confirm that a fully populated request yields ConstStatus.Success.